The engine test suite has a test that checks how Core is put together: the exact order of its Managers list, the concrete type behind each manager, and which controls the ControlManager registers by default. It breaks whenever the internal wiring is reordered or a manager is swapped, even if nothing visible changes. The suite is being refocused on behaviour reached the way the program runs, so this structural test should go. The file should also stop importing namespaces it no longer uses.

CoreWiresEveryManagerAndRegistersTheDefaultControls runs inside fx.WithCore and compares core.Managers, in order, to a hand-written array of fifteen managers. It asserts the concrete types PhysicsManager3D, ClimaxPhysicManager2D and IrisRenderManagerBasic, checks that IrisRenderManager is the same object as RenderManager3D, and checks that seven more managers are non-null and that four managers sit in ControlManager.Controls. Every assertion restates construction details. Reordering the list or replacing a 2D physics implementation fails it without changing anything a player or a rendering test could see. The neighbouring rendering test already counts coloured pixels, and that is the kind of check worth keeping.

I could loosen the test instead, for example by dropping the ordered comparison and keeping only the non-null checks. But what remains would still only mirror the constructor, and a broken manager would probably fail the tests that actually use it. The related suites are also dropping wiring-level tests, such as the AStarInActor grid check, and moving to flows driven from the program's start through GameRun. So I am deleting the test rather than trimming it.

With the test gone, System.Linq, Nucleus.Physics2D and Microsoft.Xna.Framework.Input.Touch probably have no remaining users in this file. I will drop those usings and let the compiler confirm it. System, System.IO, Nucleus.Physics3D, Nucleus.Rendering and Nucleus.UI.Controls stay, because the file's other tests still use them. No new test is needed here. What matters is that the remaining fixtures still build and pass once the usings are trimmed.